Every dialog that is built in code sets up its own fixed frame, with title, fixed border, no minimize or maximize box, no taskbar entry and a client size. Each also wires up its own buttons. The parser wizard repeats this boilerplate. The dialogs should share one definition, so they look and behave alike and new ones cost less to write.

The wizard constructor sets Text, FormBorderStyle.FixedDialog, MaximizeBox, MinimizeBox and ShowInTaskbar to false, and a 560 by 385 ClientSize. Its private AddButton builds a 75-wide button at y 350 and then hooks the click handler and adds it to Controls. ParsersForm, ManageFiltersForm, HighlightsForm, EncodingForm and GoToLineForm repeat the same frame code. The OK/Cancel pairs in some of them are hand-placed relative to the client size. I'm pulling all of this into one internal static helper with a Frame method, an AddButton that takes a default width, and an OkCancel that places the buttons from ClientSize.

In the wizard I keep the private AddButton wrapper. Its call sites pass only the left offset, and the y of 350 and width of 75 stay fixed there. The wrapper forwards the explicit 75, because the helper's default width is 85, which fits ManageFiltersForm. Frame must run before OkCancel, since OkCancel reads ClientSize. The wizard has no OK/Cancel, so only Frame and AddButton apply here. A test should check that the wizard's title, border style, client size, and button positions and widths are unchanged.